In the game panel, the shuffled copy of the answer item list has the vague name `wordsAnswerItemComTemp`. That makes the loop that fills the answer slots hard to follow. It should say plainly that this list holds the shuffled items, and it should do this without any change in behaviour.

When the bottom answer row is built, the code wraps `wordsAnswerItemCom` in a `MyRandom`. It takes `GetDisruptedItemsList()` and stores the result in `wordsAnswerItemComTemp`. The loop then runs `i` from 0 to `wordsAnswerItemCom.Count`, takes the shuffled item at `i`, and pairs it with `_wordLevelInfo.answer[i]`. The "Temp" suffix hides the one fact a reader needs: the index goes into a reordered list, not the original. Because of that, the pairing with `answer[i]` looks like a mistake when it is really on purpose. I'm renaming the variable to `shuffledAnswerItemComs`. A comment would also work, but it drifts from the code over time, and the name is read at every use.

This is a local variable, so the rename touches only its declaration and its one use inside the loop. The loop bound and the indexing stay as they are. I'm making the same kind of naming cleanup in `WordDataManager`, where `val` and `wl` become `levelJson` and `wordLevelInfo`. No new test is needed. Any existing check on answer slot contents should pass unchanged.